The routine that purges rows older than a cutoff date fails with a closed-connection error unless the caller happens to have opened the connection first. It should work whether or not the connection is already open, so the old-data cleanup runs reliably.

Right now the delete builds "Delete From MyTableName Where Format(date,'yyyy/MM/dd') < cutoff" and runs ExecuteNonQuery on conn as-is. The comment admits the method never opens conn. So any caller that arrives with a closed connection hits an exception from OleDb, and the cleanup silently depends on whatever state earlier code left conn in. The sibling delete-old-data methods elsewhere in the project have the same gap and get the same treatment.

I'll check conn.State against ConnectionState.Closed and open it only then. I won't open it unconditionally, because opening an already open connection throws. The text comparison on zero-padded dates stays the same, so the cutoff day still survives. Whether this method closes conn afterwards, as the other variants do, still needs a look. A test should call the purge on a closed connection and assert that only rows dated before the cutoff are gone.